Three hero ultimates misbehave. When a hero has no ultimate registered, the lookup logs that it is missing but still runs whatever skill was last found on that component. Pang Tong's ultimate does not take its damage-point cost from the caster. Sun Ce's self-cost hands the damage routine a negative amount. Each should work as intended: a missing entry yields nothing, and both costs are applied correctly.

In the lookup, a miss in the dictionary for `o.RoleData.HeroId` logs "必杀技：…字典没有" and then falls through. Because `Skill` is a field, it still holds the value from the last successful lookup on this component. The caller therefore gets a stale skill, and the hero casts another hero's ultimate. I want the miss to return null right away. Resetting `Skill` first would also work, but the `Skill == null` check would then log a second, misleading message. After returning early, that check only fires for an entry whose value is null, and its comment should say so. Callers must cope with a null return; that still needs a look.

For Pang Tong, the caster is recorded in `_pangTongHeroManager` and the targets are hooked, but the caster's physical and skill damage points are never reduced. I add `SkillTool.SubPhyDamagePoint` and `SubSkillDamagePoint` on the owner, using `SkillDataBiSha[0]`, before the target loop. Other ultimates probably do the same; I should confirm they use index 0 the same way.

For Sun Ce, `myDamage` is currently `HpMax * -SkillDataBiSha[1] * 0.01f`, so with HpMax 1000 and parameter 20 it is -200. `DamageHpSkill` probably expects a positive amount, so the self-cost likely heals the caster or does nothing. I drop the negation and fix the comment to match. `CanDie` stays false around the self-hit.

Tests should pin down four things: an unknown HeroId returns null even after an earlier successful lookup, Pang Tong's cast lowers the caster's damage points, Sun Ce loses 200 HP in that example, and Sun Ce survives the self-cost at low HP.